The shared test helper that writes level files stores a uniform grey tile colour, the same grey the sample tiles use. So tests cannot tell whether the editor really reads the level's own colour, or reads it with channels in the right order. The level colour needs to be distinctive.

The abstract Game test base writes each level file as a magic header followed by key lines: name, a 10×10 size, MAX_TILES, TILE_COLOR, and the tile data. TILE_COLOR is 0.5,0.5,0.5. The tile strings the tests pass in also carry 0.5,0.5,0.5, and that is probably also the editor's starting colour, since a fresh level's first placed tile gets red 0.9 with green and blue at 0.5 once only the red slider moves. An assertion on the loaded colour would therefore pass even if the file's value were ignored, swapped between channels or taken from a tile.

I am changing only the written value, to 0.25,0.5,0.75. Every channel differs, and none matches the tile grey except green. The editor test that opens a level can then expect exactly new Color(0.25f, 0.5f, 0.75f) for EditorController.gameTileColor. The values stay short decimals, which print the same way under the invariant formatting the culture test checks. Other suites that use this helper probably do not depend on the grey level colour, but they still need a look.